The client list page and the server list page both read their computer inventory from "LanmetorMCSComputers.XML" under the server path. The product now uses the Visendo name, and the data file is named to match. Both pages should read "VisendoMCSComputers.XML" so they find the data again.

Today the clients class opens an XmlTextReader on getServerpath() plus "LanmetorMCSComputers.XML". It sets XmlResolver to Nothing and checks a FileInfo on the same path before binding anything. When that file is missing, nothing is bound and the labels stay empty. The data file now carries the Visendo name, so the old path leaves the page blank. Serverlist has the same problem in three places: its page-level FileInfo field, and the reader and FileInfo in openServerXML. When its file is missing, neither grid is bound and the counts keep their earlier text.

I am changing only the file name string at each site and leaving the reader setup, the resolver setting and the Exists checks as they are. A shared constant for the name would be tidier, but a direct rename keeps this change small. I still need to search the project for other "LanmetorMCSComputers" references, probably including the code that writes the file, so that readers and writer agree. A test should place "VisendoMCSComputers.XML" at the server path and confirm both pages bind rows. It should also confirm that when only the old-named file exists, the pages stay empty.